Entries in InoCache that are put under the timed expiration policy expire almost immediately, after about half a millisecond instead of a usable lifetime, so the cache gives essentially no benefit. Timed entries should live for a few seconds before expiring.

Right now, when an entry falls into the timed branch, its expiry is computed as DateTime.Now.Ticks plus EXPIRATION_TIME times 1000. A tick is 100 nanoseconds, so with EXPIRATION_TIME at 5 that is 5000 ticks, or 0.5 ms. The doc comment even says so, which suggests the unit mix-up was noticed but never corrected. The intent was clearly a lifetime counted in seconds, so I'll multiply by TimeSpan.TicksPerSecond. That gives a 5-second lifetime and stays in the same tick units the expiry check presumably compares against.

I considered reinterpreting the constant as milliseconds and using TicksPerMillisecond. A 5 ms lifetime would still be useless, though, so seconds is the sensible reading. I'll rewrite the doc comment to describe the constant as seconds. The other branch of that if/else, and whatever compares exp against the current time, still need a look to confirm they also work in ticks. A test should insert a timed entry, confirm it is still present well within 5 seconds, and confirm it is gone after that.